The static cache of resolved resource paths keyed by file name is a plain dictionary with no synchronization, yet lookups can happen from several threads at once. Concurrent first lookups can corrupt it or throw. It must tolerate parallel access while keeping case-insensitive keys.

Right now _resourcePathsByFileName is a static Dictionary<string, string> built with StringComparer.OrdinalIgnoreCase. Its comment admits it is not synchronized and treats a duplicate scan as harmless because both threads write the same value. A duplicate scan is fine. A plain Dictionary being written by one thread while another reads or writes is not. That can corrupt its internal buckets, cause lookups to spin or fail, or throw. I'll switch it to a ConcurrentDictionary with the same comparer. That keeps the case-insensitive behaviour, and letting two first lookups both scan stays acceptable. I'll trim the comment so it no longer says the cache is unsynchronized, and add the System.Collections.Concurrent using.

Locking around the dictionary would also work, but it costs more on every hit.

The code that reads and writes the cache probably uses TryGetValue plus indexer assignment. Both still compile against ConcurrentDictionary, but I still need to check the exact calls. Switching to GetOrAdd is optional.

A test should run many parallel lookups for the same and for different file names, including names that differ only in case. It should confirm there are no exceptions and that the paths resolved are consistent.